The controlled-placement code, which places the first pieces, reflows them and orders them, is split across two partial classes with different names, `ControlledPlacementState` and `ReflowContext`. Their shared helpers are called under older names. This makes it hard to see that they form one scope of work around `RunControlledPlacement`. The order key for a piece group also measures area from the piece itself. The main grouping measures area from the prepared variants, so the two orderings can disagree. I want one scope for these helpers, helper names that match it, and an order key that ranks groups by variant contour area.

Today the first-placement code (`TryPlaceFirst` and the NFP candidate search inside it) lives in a partial class named `ControlledPlacementState`. The shift/reflow search (`CollectShiftCandidates`) lives in a partial class named `ReflowContext`. Both are nested in `NfpPlacementCoreV2`. Candidate checks go through `TryValidateCandidate` and `TryFitCandidate`. `CreateOrderKey` builds its area from `GetPolygonArea(g.Piece)`. Meanwhile `RunControlledPlacement` now keeps its shared state in a `ControlledPlacementContext`. It groups variants into `NfpPieceVariantGroup` with `Area = g.Max(v => Math.Abs(v.SignedArea))`, so its "decreasing area" order is based on the variants, not the raw piece.

I'm merging both partial classes into one `ControlledPlacementScope`. I'm doing this instead of keeping two classes that forward to each other. Placement and reflow read the same state and call the same checks, and the reflow file is already moving to the same name. Within this file, that means renaming the class declaration and pointing the calls at the scope's helpers. `TryValidateCandidate` becomes `TryPlaceCandidate` in both NFP search loops. `TryFitCandidate` becomes `TryAcceptAligned` in the aligned-offset path. The reflow side similarly switches to `GetRotationCandidates` and `CheckTailDeadline`. I need to confirm that the renamed helpers keep the same out parameters and return semantics, so that the `continue` and `return` paths and the `fitBounds` tie-breaking stay unchanged.

For the order key I'll use `GetGroupMaxContourArea(g.Variants)` cast to `int`. That probably ranks groups by the largest variant contour, like the main ordering. I still need to check how that helper measures area and whether it takes absolute values. The cast truncates, so near-equal areas can collapse to the same key. The original index stays in the tuple, so ties should still be broken by that index, assuming callers sort on it. A piece with no variants, or a null `Piece`, needs a look to make sure the helper returns zero rather than throwing.

The build is the main check that no caller of the old class names or helper names remains. Beyond that, a test should pin down a few things. Running placement on a fixed set of pieces should give the same placements and widths as before the merge. A group whose piece polygon area differs from its variant contour area should be ordered by the variant area.